The pairwise file check in the matching manager still answers for "same length" and "same name", yet the duplicate finder's comparison is meant to be about file content. Asking it for those two kinds should simply report no match, as any other unsupported kind already does. The tests that cover this read poorly: they use a one-letter alias for the matching type and a flag saying when same-sized files count as a match. They should name the matching type in full and cover only the content comparisons the pairwise check is meant to serve.

Right now `isTwoFileMatch` walks a chain of type checks. ByteByByte and MD5 compare content, and SHA1 runs an adapter with `SHA1CryptoServiceProvider`. After those, FileLength compares the two `FileInfo.Length` values and ByName compares the file names without regard to case. Anything else falls through to `return false`. I want the content comparisons to be the only real answers, so I am deleting the FileLength and ByName branches. Those types will then land on the existing `return false`. This is simpler than adding some new "unsupported" signal, because the fallthrough already means "no match".

That breaks the current `IsTwoFileMatchComparesByType` theory. It asserts `Assert.True` for a.txt against sub/a.txt for every type, and it passes `sameSizeMatches = true` for FileLength. Once the branches are gone, FileLength and ByName would fail that first assertion. So I am cutting the theory down to ByteByByte and MD5. Both should match the identical pair and reject c.txt, which lets the boolean parameter go and the second check become a plain `Assert.False`. `MissingFileMatchesNothing` becomes ByteByByte and MD5 as well, so both theories cover the same two content comparisons. The SHA1 branch itself stays in the manager.

There is an edge case worth keeping in mind. The old FileLength branch built `FileInfo` objects and read `Length`, which probably throws on a missing file rather than returning false. That is likely why FileLength was never in the missing-file theory. After this change FileLength and ByName just return false, so a missing path can no longer trip them. The `FindDuplicateFilesGroupsAsTheScreenAsks` theory still has FileLength and ByName rows that expect groups and zero progress reports. That suggests the duplicate finder groups by length and name through its own path and not through `isTwoFileMatch`. I still need to check that, so that removing the branches doesn't empty those groups.

While I'm in the test, I'm replacing the `M` alias with `FileMatching` so the inline data reads as the enum it is. This fits the broader renaming of terse test helpers toward descriptive names. The tests should pin down three things: identical files match and different files don't under both content comparisons, a missing file matches nothing under either, and grouping by length and by name keeps producing the groups the find screen expects.